When switching works, the first work's stored diffractogram processing results can end up listing no files. The Data page re-reads the new work's files before the processing page learns the work changed. That wipes the first work's saved file list, and it must be kept.

Right now the files-changed handler on the processing page calls UpdateHasDataFiles. It skips reloading only while isLoading or isResetRevalidating is true. Otherwise it folds the shared file set into the page. The ordering is the problem. The Data page re-reads the next work and raises the files-changed notification before this page's WorkActiveChanged runs. The page still holds the old work, so folding in the new work's files drops the held work's files. The flush in WorkActiveChanged then writes the old work's results with none.

I'll add one more guard to the existing early return. It fires when persistence.WorkFolder differs from AppState?.FolderWorkActive, compared case-insensitively because folder paths vary in casing. The mismatched files are not lost: WorkActiveChanged and the next load pick them up. I leave the rest of the handler alone, including UpdateHasDataFiles, which still runs first. The test should run work A, switch to B while change notifications are delayed so the Data page re-reads first, and then check that A's results.json still names A.xy.